When a sale is saved from the invoice form with the receipt print ticked in the settlement step, no receipt comes up. The invoice print and the store's delivery note are already printed after the save, but the receipt option is ignored. The user then has to go back to the invoice list and open the receipt from there. After saving, a ticked receipt should come up by itself and show the same thing the list's receipt view shows: the saved voucher's rows, with the cheque list if that is ticked too. A test should cover this alongside the other ticked prints.

After a save, the form's post-save block prints the invoice and, when `PrintHavaleh` is set, the delivery note through `PrintMyHavaleh`, and then returns OK. `mali.myFormData.PrintResid` is never read there, so ticking the receipt box does nothing. The invoice list already has a receipt view for a saved invoice. I want the same output here, so I'll build it the same way. I reload the saved invoice with `m_InvoiceDA.GetById` so I have its `SanadId` and `theSanad`. I fill a `Resid_DataSet` table named "ResidDT" from the voucher's rows, left-joined to cheques and banks, so rows that are not cheques still appear. Then I open `ResidPrintFormCrystal` with `PrintCheckList` passed through. This runs before `DialogResult = OK`, so the dialog is modal inside the save.

Unlike the invoice and the note, the receipt is a preview and not a direct print. That means a test can inspect what the receipt shows, not just check that nothing failed. The edge I care about is a sale whose voucher has no cheque rows at all. Because the joins to cheques and banks are outer, the row count should still equal the voucher's `SanadIndex` count, not the cheque count.

For the test, I extend `TickedPrintsRunAfterTheSave`. I add "checkBox_ResidPrint" to the ticked boxes and wrap the save click in `Previewed`, picking out the "ResidDT" table. After the save I look up the customer's latest invoice to get its `SanadId`. I assert that the receipt's rows equal that voucher's `SanadIndex` count, and that the count is not zero, so an empty match cannot pass. The existing checks stay as they are: no messages shown, and the default printer stored on first use. The comment above the test needs rewording to mention the receipt's preview.